The mini-games for memory, shadows, animals, puzzles, connect-the-dots and the video wagon have no scenes registered with the engine loop. Loading them by name fails, so they cannot be opened. Each should be registered and buildable like magic piano and coloring book.

The registration method currently adds the loader, the bundle scenes, magic piano, coloring book (with its pages), learn-to-draw and world into EngineLoop.Scenes through Add. Any other scene name has no build entry. I am writing builder classes for the memory, shadows and animals games, and probably ones for puzzles, connect-dots and the video wagon. Each needs one line here, following the existing pattern. Animals also needs Photos() called, because it puts its card photo textures into EngineLoop.BundleAssets, the same way ColoringBookGameScene.Pages() is called next to its Add. Puzzles is probably several scenes, so it gets its own Register() like BundleScenes rather than a single Add.

The order matters only where a builder relies on assets being registered before it runs, so Photos sits right after the animals Add. The Add signature and the lambda wrapper stay as they are. A test should load each new scene name through EngineLoop.Scenes and check that it builds. It should also check that the animal photo names exist in BundleAssets after registration.